Building the share text for the gacha page in the centered view crashes when that page has an empty gacha list, because the code assumes there is always a first gacha. Sharing should still work for such a page and produce text with no pickup names, not throw.

Right now getShareWord takes the PageInfo of the centered UIObjectGacha_GachaInfo and indexes gachaList[0] in two places. It does so once to count the pickups and once to loop over them for names. If gachaList is empty, the first access throws an out-of-range exception, so sharing fails. I want an empty list to mean zero pickups. So cnt becomes a guarded ternary that falls back to 0, and the loop runs over gachaList.Take(1).SelectMany of each gacha's pickupList. That still reads only the first gacha, and it yields nothing when the list is empty.

I could wrap the whole method in an early return. But the text built later in the method probably still has to come out with no names. Guarding only the two accesses keeps that path the same. Take and SelectMany need System.Linq, which I still need to check is imported. A null gachaList or a null pickupList is not handled here. A test should pin down that an empty gachaList gives cnt 0 and an empty name list without an exception, and that a non-empty list still gives the first gacha's names.